A utilization that has never been evaluated currently reports that it has a value and that it is satisfied. The documentation says both should be false until the utilization has been checked. An unchecked criterion must not look like a passing one in results.

Right now `HasValue` only tests whether `UsageFactor` is NaN, and `IsSatisfied()` only tests `UsageFactor <= 1.0`. A utilization created with `default(Utilization)` (probably a struct, given the test setup) has a `UsageFactor` of 0.0 rather than NaN. That means it claims to have a value and to be satisfied, which contradicts the doc comments on both members. The state that actually records evaluation is `Checked`. Relying on a NaN sentinel fails whenever the factor was never initialised to NaN.

I'll gate both members on `Checked`. This matches the documented contract directly and does not depend on how the factor was initialised. I keep the NaN test in `HasValue` because a checked criterion may still have no relevant value. Callers that read these members on unchecked results will now get false, so that use still needs a look. A test should build a default instance and assert that both `HasValue` and `IsSatisfied()` are false.